Three story-mode behaviours have no automated coverage and could regress unnoticed. After the player wins the last mission of the last campaign and returns through the main menu, the story-mode button should open story mode again, and an earlier campaign's map should still show its nodes. Swiping between campaigns should move the previous/next arrows along with the visible campaign. The developer test panel's "win up to battle" action should mark battles up to the given number as won and clear every later battle, whether or not the second story field is filled in.

These behaviours sit on paths that are easy to break quietly: the end-of-content flow, the campaign scroller's arrow state, and the developer test panel. Each one needs a test in the existing story battle test class. The class already has helpers for this: Start with a list of completed (story, campaign, battle) triples, OpenMap, StartBattle, SkipCutScene, Shows and Node, plus the Story and WinBox path constants. I can build on those and leave the production code alone. Whether the behaviour itself is already correct is something the tests will show. They are meant to pin it down, not to lead into a new feature.

For the end-of-content case, I start with every earlier battle won, open the map with OpenMap(game, 1, 2) and start battle 3. I win through MainController.Instance.WinCurrentGame(), click the win box's MainMenuButton, and then click StoryModeButton on the home screen. A cut scene probably plays at that point, so I skip it. Then I back out twice and open the map with OpenMap(game, 1, 1). The check is that Node(5) is shown, which proves story mode reopened into a usable state. It does not prove only that the button click returned without error. The waits after the win and after the menu click are there because the screens animate in.

For the arrows, I start with one battle won, open Story1 from the story selection grid and skip the cut scene. Only NextCampaignButton should be visible then. Dragging Campaign1 onto Campaign2 should swap the state: Previous appears and Next disappears. I then click PreviousCampaignButton and wait longer, because the scroll is animated. After that the first state must return. Checking both arrows after each move matters, since a stale arrow that stays visible is the likely failure.

The test panel's open button is hidden in settings, so I open settings and call TestPanelView.Create on the settings screen, just as that button would. The battle number field is named _battleNumbetInput. The spelling is odd, but that is the real path, so I use it as it is. I type 2 and run the action twice, first with the second story field empty and then with it set to 7. A value of 7 is probably past the available stories. Before each click I set later battles to won with SetBattleState(0, 1, 0, ...) and SetBattleState(1, 0, 0, ...). That way the reset is actually tested and not just assumed from a clean start.

After each click, (0, 0, 2) must be won and (0, 0, 3) must not be. The same goes for the battles in the later campaign and later story, which must be cleared. This covers both the inclusive upper bound and the reset past it, in the same campaign, the next campaign and the next story. It also covers an empty or out-of-range second story field, where parsing or bounds handling would most likely fail.